The matching-room chat and boost test repeats the whole journey from home into a story's matching room, which the story test already makes. This matching-room test sits on its own in this file and re-presses the same story path. The chat and boost checks should run at the end of the story test, once the story has reached the room, so that the path is driven once and each flow is covered in one place.

In this file, MatchingRoom_ATypedChatLineIsSentToTheLog_AndABoostIsSetInASlot gets past the tutorial with a story history and one owned item (Id 1, Num 2). It goes from title to home and presses through Story, mainStoryButton, the chapter and story list rows, BattleStartButton and Btn_Skip. It then waits for the user replication info. After that it sends "Hello all" through the chat and expects the log entry "Ann\nHello all". Last, it picks the first boost list row for BoostSlot0 and checks CarriedBoostItems[0] and BoostSelectSlots[0].BoostItemID.

The story test in the other file already ends in CGameInfo_MatchingRoomCoop. It gets there by touching through the scenario rather than skipping it. So I am deleting this test and moving its body to the end of that one. For this to work, the story test's PastTheTutorial setup has to gain the PBPlayerItemResp item, or the boost row will have nothing to set. The story test's name and comment should also change to describe the chat and boost steps.

One edge case is worth a check: the replication info may arrive later after touching through the scenario than after Btn_Skip. The wait keeps its 1800 limit for that. The merged test should still pin down three things: the typed line appears in the chat log, the server-side carried boost slot holds item 1, and the room's slot shows item 1.